When several threads build GSS services for the same client name at the same moment, they can all find no cached GssClient. Each then creates and initializes its own, and every Add after the first throws on the duplicate key. Concurrent construction for the same name should succeed, with exactly one GssClient created, initialized and shared per name.

Right now the code reads s_gssClients[gssClientName] and, if that returns null, creates a GssClient through s_helperAssembly.CreateInstance. It then calls Initialize through InvokeMember and adds the client to the table. None of this is guarded. Two threads that both miss the lookup each create and initialize a client, and the later Add throws because the key already exists. The table never holds another thread's half-built client, since Add runs only after Initialize. The existing comment already names the race. I plan to hold s_gssClients.SyncRoot around the whole lookup, create, initialize and Add sequence, so the check and the insert happen atomically. Another option is to catch the duplicate-key exception and read the table again, but that still creates and initializes a throwaway client. Holding the lock also means Initialize runs under it, which serializes first-time creation. That seems acceptable for a one-time-per-name cost.

If Initialize throws, the exception still escapes unwrapped before Add, so nothing is cached and the lock is released on the way out. A later call retries. The creation of the per-instance gss object after this block stays outside the lock. It is probably worth checking whether other code writes to s_gssClients without taking SyncRoot. A test should start many threads using one name at once and assert that none of them throws and that they all end up with the same cached client.